The keyway and U-groove machining forms (FormUMizoCmenV and its sibling groove forms) open their check, roughing and finishing previews in the generic circle-graph window. These previews should open in a graph window meant for keyway/groove plots, so groove toolpaths display properly.

Right now BtnDispC_Click, BtnDispA_Click and BtnDispS_Click in FormUMizoCmenV each create a FormGraphCircle before calling analysis(). The dialog is shown only if analysis succeeds and the file plots without error. The circle form is a general preview, but these are groove forms, and the plot should appear in the keyway graph form, FormGraphKeyMizo. I'm swapping only the type that gets instantiated. The validation order, the file-existence checks and the ShowDialog call all stay the same.

The same three handlers exist in FormKeyMizo, FormKeyMizoC, FormUMizo, FormUMizoC, FormUMizoV, FormUMizoCV, FormUMizoCmenC and FormUMizoCmenCV, so I'm changing them all together. That keeps every groove preview in one window type. I still need to check that FormGraphKeyMizo exposes the same members these handlers set before ShowDialog, since I'm assuming it is compatible with what FormGraphCircle offered. A check should open each of the three previews and confirm that a FormGraphKeyMizo dialog appears. It should also confirm that failed analysis or a missing file still shows nothing.